The WebiTimer control needs "New" actions, both a link and an image button, that start a fresh timer entry. Clicking either should reset the form exactly as the existing Clear actions do, so users get a familiar way to begin a new entry without stale values left in the form.

Today lnkClear_Click handles lnkClear.Click and btnClear_Click handles btnClear.Click, and both just call fp_Clear(). The New link and New image button are meant to do the same reset, so I add lnkNew.Click and btnNew.Click to the Handles clauses of the matching existing handlers. I pair them by event signature: the link handler takes System.EventArgs and the image button handler takes ImageClickEventArgs. That keeps a single path into fp_Clear and avoids two near-duplicate methods.

The Handles clause only compiles if lnkNew and btnNew exist as WithEvents fields, so the markup and designer file need both controls declared. That still needs a look, and it matters which of the two types each control is. If New later needs behaviour that Clear lacks, it should get its own handler, but sharing one is correct for now. A test should check that clicking either New control leaves the form in the same state as clicking Clear.